A character pushed by a move event just slides across the ground. It never reacts as if it were hit. A push should knock the character back: it plays its knocked-back reaction and carries the KNOCKBACK state, unless it resists. That way pushes look and behave like the other crowd-control effects.

Right now CreateMoveEvent only works out the offset, in the frame facing from the trigger to the actor, and queues it in MoveEvents. It moves the transform and nothing else, so the character stays in whatever action it was in. The abnormal state machinery now maps KNOCKBACK to the "CCBack" reaction and clears the state when that action ends. So the cleanest fix is to send KNOCKBACK through SendAbnormal right after the move is queued. I could force "CCBack" with SetAction instead, but that would skip resistance and leave no abnormal state behind to clear. Going through SendAbnormal keeps pushes on the same path as a landed knock-down.

The trigger is not a character, so I pass null as the sender. I still need to check that SendAbnormal accepts a null source. The state is sent at once, even when the move itself has a delay. I update the doc comment to say this. A test should push a character and check that it enters "CCBack" and has KNOCKBACK. It should also check that the state is gone once the reaction finishes, and that a resisting character is not knocked back.